Permission checks across the business layer still use mixed-case enumPermessi member names (Lettura, Scrittura, Amministratore), while the shared enumeration now spells its members in upper case (LETTURA, SCRITTURA, AMMINISTRATORE). Having two spellings for one permission level is confusing, and comparisons written against the old names probably no longer line up with the shared definition. Every caller should use the upper-case spelling, so there is one way to name each level. Who can read or write documents must not change: category checks, group checks, copy rights and administrator handling must all give the same results as today.

Everything in this file hangs off one comparison. GetPermessoDocumento, or ClsSecurity.GetPermesso in the last block, returns an enumPermessi value for the category. Only when that value is the read level does the code go on to load Gruppi_AssociazioneUtenti.GetBy_Utente(ClsFramework.Login) and check whether the user belongs to a group allowed to see the category's documents. The comment near the top says that any other result sets bHasPermesso to true without looking at groups. In the revisions lookup, a read result turns TotalControl from true to false. So a wrong spelling or value for the read member would silently widen or narrow access.

The problem is naming, not logic. The shared enumeration spells its members in upper case, while these call sites use Lettura, Scrittura and Amministratore. The header comment of the shared structures says another spelling of a member counts as the same value, so the mixed-case names may still resolve, probably as aliases. Even so, two names for one level make it unclear which one is canonical. I want every reference to use the upper-case name. The other option would be to keep adding aliases to the enum and leave the callers alone, but that keeps both spellings alive forever. Renaming the callers keeps the enum as the single source and changes no numeric value, because every comparison stays `==` against the same member.

One edge case needs a check first. If the old names really are aliases with the same underlying value, Enum.ToString on a permission can return either name. Any code that stores permissions by name or reads them back with Enum.Parse could then be affected by which spelling wins. I need to find out whether permissions are kept as text anywhere, and whether any switch lists both spellings, since that would not compile with duplicate case labels.

The rename covers the callers beyond this file too. The GestoreFiles check hides radio and check fields when the permission is read-only. The document-level merge keeps a category-level write over a document-level read, and raises a read to write when ClsSecurity.PermessoCopiaFile allows copying. The administrator path returns the administrator level straight away for ClsFramework.IsAmministratore, and assigns it to permessoReturn when GetCategorieAssociateAUtente finds categories with the flag set. All of these must use the upper-case names, and I still need to search the rest of the project for leftover mixed-case uses.

Tests should fix behaviour, not spelling. A read-only category must return documents only to users in an enabled group and refuse users outside it. A write-level category must bypass the group check. In the revisions lookup, a read permission must leave TotalControl false. A document-level read under a category write must come back as write, and a read with copy rights must be raised to write. An administrator login must get the administrator level without any database lookup.